Across-exchange simultaneous orders don't work reliably. After Ctrl confirms a pair, both legs should go out (NSE and BSE) and the window should close on the second reply. When the same window is reopened, Ok should check the legs again and send nothing. Traders need to place pairs repeatedly without restarting.

Each leg's send method builds the order, twiddles it, hands it to SendDataToOrs, and records the leg's sequence number in _GlobalSeqNumber. Then it writes "Yes" into lblYesNo for the first leg or lblYesNo1 for the second. These sends probably run from the socket's reply path, not the window's thread. The order-entry reply handler notes that hiding its own window off its thread never returned under Mono. The label is also never reset, so a reopened instance of the same window still shows "Yes" from the last pair.

I'm dropping the two label writes rather than marshalling them with Invoke. They play no part in sending the order or tracking the sequence number, which both stay as they are. I still need to check what reads lblYesNo and lblYesNo1 before removing them. The order-entry reply handler needs its own marshal onto the window's thread. The test should run two pairs in the same window: two validity checks, two orders per exchange ending traded, and the window hidden after each second reply.